When I open the report wizard, see the event is "Not reported", and use Change Event to pick a different occultation in Identify the Event, the wizard should switch to that event and show the new event's title and status. If I then cancel and choose to submit the report later, the newly chosen event should be what is saved for the light curve, still unreported. Right now I don't trust this path, and nothing protects it from regressing.

The submission tests already drive the wizard through a scripted dialog: regions, answers to prompts, and reactions when particular controls reach given states. None of them covers changing the event from inside the wizard and then leaving the report for later. The risk is that the selection made in frmIdentifyEvent could fail to come back into the wizard, or that the later cancel could write the old event, or a half-filled reported observation, into the TotaEventStore. I'm adding only a test in this file. It fetches a second event, OWC-72-2, through OccultWatcherCloud.FindEvents with the test key. It waits for m_LblOwcStatus to read "Not reported", records the current m_LblEventTitle text, and clicks m_BtnChangeEvent.

I don't want the test to depend on clicking through the Identify dialog's list UI. So on frmIdentifyEvent it calls the non-public Use method by reflection, handing over the event, its prediction and a throwaway Label, the same way the list would. The test then waits until the status reads "no station announced on the event" and the title differs from the recorded one. That confirms the switch actually reached the wizard. It then cancels and answers "submit the report later" with OK. The assertions pin that the stored event id is OWC-72-2 and that ReportedObservation is still null. Reflection makes the test fragile if Use is renamed or its signature changes, but that seems acceptable for now.